When a Weibo post fails because the access token has expired, the app signs the user out and shows "微博发布失败,授权过期请重新登录", and then stops. The user has to find the sign-in flow on their own. The app should bring the Weibo sign-in page back by itself so the user can re-authorize and keep posting.

Today the expired-token path sets the tray text and clears xSetting.WeiboIsLogin, and the test checks exactly that final state. I want the page to also load the sign-in page in WebBrowserLogin2Weibo again after signing out. That page code lives elsewhere and still needs the change. In the test harness the fake Weibo signs in as soon as that page loads, so the end state is signed in again. Waiting for the tray text and then asserting WeiboIsLogin is false would race against that sign-in.

So the test has to read the state at the moment the re-sign-in begins. I hook Navigating on the login browser and keep only the first snapshot of the tray text and the login flag. The test then checks that snapshot is the failure message together with False. After that it waits until WeiboIsLogin is true again, which shows the sign-in really reloads and completes. The post count should still be posts + 1, because the expired attempt adds nothing.